The coroutine in TargetScript that spawns the target's ragdoll has a misspelled name, WaitForInstainateTargetRagdoll. This makes the code harder to read and search. It should be spelled correctly, to match similar naming cleanups elsewhere in the game scripts, with no change in behaviour.

When the target is caught, the script queues its own destruction after 0.2 s. It then starts a coroutine that waits 0.1 s and instantiates TargetRagdoll at the current transform. The coroutine is named WaitForInstainateTargetRagdoll, where "Instainate" is a typo for "Instantiate". It is started with a direct method reference, not a string, so renaming it only touches its declaration and the single StartCoroutine call. The compiler will catch any call I miss.

Timing, the static CaughtEnemy flag and the ragdoll spawn all stay exactly as they are. It is still worth searching the project for any string-based StartCoroutine or StopCoroutine using the old name, because those would not fail to compile. There is nothing to test beyond compiling and checking that the ragdoll still appears when a target is caught. Renames of similar misspellings in other scripts belong to the same cleanup.